Several menu screens misbehave. Opening the level-select view should leave its fog visible and its particles running, but both end up off. Stepping back through the level pages with the previous button drifts out of line with the next button, especially when it is clicked while the pages are still moving. After the share reward, the first flight's unlock overlay may not fade away. Plane 5 shows no lock at exactly 8 unlocked levels, yet it still refuses to start. Each screen should show the state it actually has.

The menu transition method has two branches. When fromlvlcompage is false it moves the camera to the main position and fades menupage in. Otherwise it moves the camera to the level position, fades fog2 to 1 over 2 seconds and turns lvlparticals on. After the branches it runs a block of fades and deactivations that apply to both paths. That block includes a 0.5 second fade of fog2 to 0 and lvlparticals.SetActive(false). So on the level-select path fog2 gets two tweens in a row with opposite targets, and iTween decides which one wins. lvlparticals is switched on and then off again straight away, so it ends up off on both paths.

The fix is to move those two lines into the first branch. Deleting them outright would be wrong, because the main-menu path still needs fog2 faded out and the level particles off. The storefog, setingfog and upgfog fades can stay shared, along with the other particle shutdowns, since neither branch sets those to anything else. I'll reduce the shared comment to say only that these fades run on both paths.

For paging, "prewbtn" decrements clickCount and then, only while clickCount > 0, tweens levelsObj to its current transform.position.x plus increase. The next button sets an absolute x instead. The relative form is the cause of the drift. If the user clicks again while the 1.5 second easeInOutExpo tween is still running, the current x is a mid-animation value, and the offset piles up on top of it. I'll give prev the same absolute target as next, x = -clickCount * increase, so both buttons map clickCount to the same position no matter the timing. I'll leave the clickCount > 0 guard and the show/hide logic for the buttons as they are, and update the comment to match.

The share reward fades the "flightunlock1" overlay through GameObject.Find. Find only returns active objects, and it depends on the scene name being exact, so it probably fails or finds the wrong thing in some states. The class already uses funlock4 as a field for plane 5's overlay, and funlock1 is probably the matching reference for the first overlay. Using that field is more direct than fixing the name lookup. I still need to check that funlock1 is assigned in the inspector or in Start, or this swaps one null for another.

In the planeClickCount == 5 step, the overlay appears only when TotalUnlockedLevs is below 8. The existing comment says planeHit5 needs 9 levels, or Totalflights > 4, to load. At exactly 8 levels, then, the lock is hidden but the plane won't start. Raising the threshold to 9 makes the overlay match the level count that planeHit5 checks. The Totalflights route is not part of this overlay condition either before or after the change, so a player who qualifies only that way would still see the lock. That needs a separate look rather than a quiet assumption. The backward step for plane 5, if it has a similar check, should also be checked against 9.

The other changes in this round cover flight controls and have their own tests. For this menu, a test should confirm several things. Entering level select should leave fog2 at alpha 1 and lvlparticals active, while returning to the main menu should leave fog2 at alpha 0 and lvlparticals inactive. After some next clicks and a quick double click on prev, levelsObj should settle at -clickCount * increase. The funlock1 overlay should reach alpha 0 after the share reward. Plane 5 should show its lock at 8 unlocked levels and hide it at 9.